The channel-plan editor decides whether a window position, size or splitter position was saved by comparing each preference against a bare zero, and other code writes those same zeros as its reset values. Nothing ties the "nothing saved" meaning to one place, so changing the default in one spot would silently break the check in another. The "no saved value" marker for window bounds and split position should be defined once and shared by every reader and writer. Current behaviour should stay the same.

Right now, when the editor window opens, it checks whether the saved bounds intersect the screen. If they do not, it sets LastCPEdWinX, Y, W and H to 0. It then restores the saved placement only when all four values are non-zero. The splitter works the same way: if LastCPEdSplit is non-zero, it is applied to splitterListDetail. The preference loader elsewhere also resets these fields to 0 before reading, and resets the string fields to null. So the 0 written by the reset and the 0 read by these checks are one concept, but they sit in separate files with no link between them.

The loader is also getting named default values: lCPlanCPED_WSIZE_DFT for the bounds and lCPlanCPED_SPLIT_DFT for the split. This form needs to use the same names, in both the off-screen fallback and the "was anything saved" checks. If it does not, someone changing a default later would make the form restore garbage, or ignore real saved values. I am not adding a separate "has saved bounds" flag. That would change the stored preference shape, and the sentinel approach is what the code already relies on. The known quirk stays: a window saved exactly at X or Y equal to the default is treated as unsaved. The existing comments describe that as zero, so I should check they still read correctly once the default is named.

A test should pin down three cases. Off-screen bounds reset to the default and the designer's placement is kept. Bounds equal to the default in any one field are not applied. A split equal to its default leaves the designer's split alone.